On the screen where a beneficiary is associated to a case, switching from a beneficiary who has a card to another who has none keeps showing the first person's card number. The card field should be empty for someone without a card, so it is never mistaken for theirs.

When the associated person changes, the form's private handler UB_UsuarioCambiado fills the card field ctlNumCE. Probably it only writes the number when the new person has a card and never clears it otherwise, so the previous beneficiary's number stays on screen. The fix belongs in that handler: the card field has to be reset on every person change, then filled only if the new person actually has a card. I want to reset it at that point rather than clear it somewhere else, such as on save or when other controls change, because the wrong value is visible as soon as the person switches. Other card-related controls the handler fills probably need the same reset, which I still need to check.

For the test I extend the existing flow right after the addresses are added. I read a person known to have no card through Globales.ServicioRemoto.PersonaLeer and invoke UB_UsuarioCambiado through reflection with that person. Then I assert that ctlNumCE.Text is an empty string.